The opening-period ranking window, which the top-left menu opens, has two problems. First, the button that sits after the ranking tabs does nothing, so players cannot close the window with it. Second, clicking the tab of a ranking that has no reward data, such as the star soul ranking, leaves the previous tab's reward rows on screen. That makes it look as if that ranking gives the level ranking's rewards. The button should close the window, and a tab with no reward data should show an empty list.

Right now KaiFuActivityUI wires each tab button i to ShowAward(i) and opens on the level ranking. No click handler is attached to the button after the tabs, the one at index EKaiFuPaiHang_Type.EType_Max, so clicking it does nothing. I want to hook it up next to the tab loop with a small handler that calls UIManager.CloseUI(UIDef.KaiFuPaiHang2). That is the same window id the test already closes directly, and it keeps closing in the UIManager path instead of deactivating the GameObject myself. I'm assuming EType_Max works out to the button straight after the twelve tabs. The test clicks button 12, which suggests it does, but I should check the list length in the prefab.

The stale rows come from the order of work in ShowAward. It looks up Tab_KaiFuPaiHang for the type and returns early on null before it calls NGUITools.HideChildren on m_AwardGrid. A ranking without a table row therefore keeps whatever the last tab drew. Moving the HideChildren call above the lookup clears the grid on every non-first-kill tab, whether or not data exists. The first-kill branch still returns before this point and shows its own page, so I leave it alone.

The test should click ranking 2's tab after the level tab and assert the grid has no children. It should then click the close button and wait a bounded number of frames for the window to report closed. I'll also update the class summary so it mentions the close button.